When a patient's card is read with the physical ID card, the 1101 query sends the certificate number left over from whoever was read before, not the new patient's. With a typed ID, the previous patient's name goes along with the query. For face authentication, the outBizNo of the first call does not match the outBizNo of the face check. Each read should carry only the current patient's data, and the two face calls should name the same business.

In the ID-card branch, only mdtrtcertNO is taken from field 1 of the "^"-separated reader output. certNO is never set there, so trade1101 sends whatever value an earlier patient or parsePatient left behind. The typed-ID branch sets certNO and mdtrtcertNO but leaves name alone, so a stale name rides along. In the face-scan path, the first ReadECToken call puts outBizNo in as the int r. The check call sends r as a string, padded to 9 digits and cut to the first 9 characters. The two values can't be equal as JSON. I'll set certNO and name from fields 1 and 2 in the card branch and blank name in the typed branch. The first call should format r exactly the way the check call does, rather than loosening the check.

The existing medium test starts from an empty Patients, which hides the leak. I'll seed Global.pat with another person's certNO and name. Then I'll assert that the last logged 1101 input carries zhangsan's certno. That needs a test helper that parses logged inputs out of today's log by title. For medium 3, the last two ReadECToken entries should have identical outBizNo tokens.